In the loop that looks for a feature line point at a given station, the local holding the matched point has a name (`flPt`) that is too close to the loop variable `flpt`, differing only in case. This makes the station-offset and rounding code easy to misread or mistype. The variable should get a clearly distinct name, with no change in behaviour.

Today the loop walks `flptCol` by index, and when `Math.Abs(curSt - sta) < .00001` it copies `flpt.XYZ` into `flPt`, sets `flptNum = flptCnt` to end the loop, and sets `staFound`. The code that runs afterwards passes `flPt.X` and `flPt.Y` to `algnObj.StationOffset` and rounds `flPt.Z` to five decimals. `flPt` and `flpt` differ only in the case of one letter. C# is case-sensitive, so this compiles, but a reader can easily take one for the other, and a slip in either direction would still compile if the types happen to line up.

I will rename the outer variable to `foundXYZ`. The name says it holds the coordinates copied from `XYZ` on a match, and it can't be confused with the loop element. I'll leave `flpt` alone because it follows the `flpt`/`flptCol`/`flptCnt` naming around it. This only affects the uses in this block, so nothing else needs to change. Nothing new needs testing: the station/offset/elevation values that go into `PointWCode` must come out exactly as before.